The test helper that resets state between tests also carries everything that stands in for the engine: building game objects, wiring fields, running frames and sending clicks. So tests like the loadout purchase test are coupled to a class whose job is meant to be per-test setup. Engine-like behaviour should live apart from test setup, so that the scenes and the tests driving them read as engine plus example, and each piece can be understood on its own.

Right now Scene holds Reset along with Go, Add, Wire, Frames and Click. Wire uses reflection to give each unset public GameObject or Component field, other than Transform, a fresh child object named after the field. Click sends the message to the target's game object, much as an NGUI button sends its function name to its target. Frames steps PlayerLoop in 0.125-second slices. Those are the engine's duties, not the duties of a per-test reset. I'll move them unchanged into a new static Host class, next to the scene builders MenuScene and LevelScene, which call Host.Add, Host.Go and Host.Wire. Scene keeps Reset, and its System.Reflection using goes with Wire.

I could leave forwarding methods in Scene so callers wouldn't need to change, but two names for one operation is exactly the muddle I want gone. So every caller moves to the new name. In this file that means the setup click on the menu's TempLClick, the Frames wait, and the clicks for OnClickItem, OnClick_BuyPR and OnClick_BuyOk. Other test files that use the old helpers probably need the same switch. The behaviour must not change, so the existing assertions are the check: the loading panel closes after the frames, and buying the awp for 1200 leaves 800 coins.